Every asynchronous bundle load in VisionBundle creates a new GameObject to host its coroutine and never destroys it. Empty objects pile up in the scene for each load. Once a load has finished, its host object should be cleaned up automatically.

Right now each async load call does three things. It creates a fresh GameObject and adds the private emptyComponent MonoBehaviour to it. Then it starts AsyncLoadBundleMainThread(OnLoadFinished, handle) on that component. Nothing removes the object afterwards, so each load leaves a stray object behind. The comment already says a new object is made per call, which makes the leak grow with usage.

I could make AsyncLoadBundleMainThread destroy the host itself. That would mean threading the GameObject into it and mixing cleanup into the loading logic. I'd rather wrap the routine. A small iterator, RunAndDestroyHost, does `yield return` on the inner enumerator, which Unity runs as a nested coroutine, and then calls UnityEngine.Object.Destroy on the host. Destroying happens only after the inner routine completes, so OnLoadFinished still runs first, assuming it is invoked inside that routine. If the routine throws, the host probably survives; that is acceptable for now. A test should check that after a load finishes the callback has fired and the host object no longer exists.